The test world has no coverage for the push mower. Nothing checks that the baby can climb on and take control, steer, mow, run out of gas, jump off, and fill the tank again from a gas can. Because of that, breakage in the vehicle enter/exit flow, the mower's fuel handling, or the tank-and-can refill interaction would go unnoticed. I want one world test that covers this whole sequence end to end in the nursery scene, alongside the existing scenarios such as drowning. It should check each visible state along the way.

The world tests cover things like the pool, where the baby's oxygen drains and it dies. Nothing exercises vehicles. The scene builder in the other files now places a PushMower tagged as a vehicle with ControlImmediately off, a GasTank parented to the mower, and a GasCan with lifeTime 10. So the test can rely on those objects existing. It finds each one with FindObjectsOfType and takes the first, much as the earlier tests find their targets.

Because ControlImmediately is false, pressing Interact near the mower should first put it into VehicleState.Entering and only later into Controlled. The test asserts both steps, the first within 10 steps and the second within 30. At Entering it checks that baby.myVehicle points at the mower. At Controlled it checks mower.Character and that the baby's parent sits under the mower's transform. For steering, I hold Move Horizontal at 1 for ten steps, then release it. I assert that the yaw changed and that the rigidbody speed is above 1, so the test proves the mower moved rather than just rotated. The MowZone child being active while driving shows the blades are engaged.

For the fuel, I step until Gasoline drops below 0, allowing up to 700 steps, then take one more step. At that point the MowZone should be inactive. I look it up with includeInactive set to true, otherwise GetComponentInChildren would miss it. Pressing Jump should return the mower to VehicleState.None and clear myVehicle.

The refill path moves the baby next to the can, presses Interact once and steps until can becomes inventory.curItem. It then moves the baby to the tank and asserts the detection system sees the tank. The refill is a hold interaction, so I press Interact with the held flag, release it once Gasoline passes 0.5, and check that can.lifeTime fell below its starting 10, which shows the can was drained rather than the tank filling on its own. The step budgets are generous caps, not timings. Placing the baby 2 m behind each object follows the existing Place pattern.